The fax's on-off cheat table and the enums it refers to use names that don't say what each cheat switches in the engine. Marlowe's challenge is called "no monthly balance", the caffeine cheat "caffeine rest", the queue cheat carries a misspelled "Uknown selfishness", and the specialist cheat is "hire specialists". An unrecognised fax code is reported as "Unknown". The names should describe the effect: spawn rate, no rest, queue jumping, super doctor. A code that matches nothing should read as "none". This matters because tests and callers are written against these names, and misleading names invite wrong use.

FaxCodes keeps a Toggles table. Each entry pairs a low and high bound for the typed formula with a CheatKind, a ToggleCheats engine value, and an on and off message. Check maps "24328" to the cheat list and "112" to a greeting. It returns Toggle when ToggleCheat finds a matching range, and Unknown otherwise. The enum members name the cheats by their flavour text, not by what they switch. One of them, UknownSelfishness, is also misspelled. None of this is a logic fault. The problem is vocabulary: a reader of CheatKind or ToggleCheats can't tell what a value does without reading the message strings.

I'll rename the members in place, not add aliases, so each cheat has exactly one name. Marlowe's challenge becomes the spawn-rate toggle, caffeine becomes no-rest, selfishness becomes queue-jump, and hire specialists becomes super doctor. This applies to both the CheatKind and the ToggleCheats sides. FaxCode.Unknown becomes None, because "no code matched" reads as an absent result rather than a failure. In this file the bounds, the message texts and the two fixed codes keep their values. Only identifiers move.

The enums are declared in other files, so their definitions need the same renames, along with every place that switches on them, probably including the engine's handling of toggle cheats and whatever applies CheatKind. Anything that matches FaxCode.Unknown must switch to None. I'm tidying the fax window's neighbouring names in the same pass: the emergency report value becomes FaxReport.Emergency, and the patient question becomes NoDiagnosisRoom, which matches the "no diagnosis room left" text it already shows. Both still need their declarations and any other users updated. Because these are plain enum renames, the compiler will flag every missed use, though any serialised or string-keyed form of these names would need a separate look.

A test should pin down three behaviours. "24328" and "112" still map to the cheat list and the greeting. An arbitrary number such as "12345" yields None. A number whose formula lands in the 27868.3 to 27868.4 range yields Toggle, and its entry carries the spawn-rate kind and engine value. That last check ties the renamed values to the challenge range, so a later reshuffle of the table can't silently swap them.